In the handler that opens the phone edit list for a detail record, the variable holding the dialog's caption before it is changed is just called `text`. Readers have to work out what it holds. Give it a name that says it is the original caption being saved for restoring, with no change in behaviour.

The handler first calls UpdateRecord. It then builds a FrmDm_Pr_Detail_Phone_EditList for the current txtPr_Detail_Id value and stores the form's Text in a local named `text`. Next it adds " - ", the ID, " : " and txtPr_Detail_Name's value to the caption, clears MdiParent and shows the form modally. After the dialog closes, it writes the saved value back into Text. The comment says this is in case the instance is shown again. The logic is sound, but `text` sits right beside the form's own Text property, so the restore line reads as if it copies the property onto itself.

I am only renaming the local to originalCaption, in both places it is used, the save and the restore. The comment already explains why the caption is restored, so a clearer name is enough and the comment can stay as it is. I am not adding a helper or a try/finally. The variable is local and nothing else uses it, so nothing else needs to change. A test would only need to confirm that the caption after the dialog closes is the same as before it opened.